When adding a labour line to a job, a user can create a new labour type on the spot with the plus button beside the labour type picker. Saving the new type closes the dialog, but the line's picker is not set to it and the hourly rate is not carried over. The user has to find and pick it by hand. The newly created labour type should be selected right away, with its rate filled in as the estimated rate.

In AddEditLabourTypeForm the save returns the new record's ID. A positive ID is treated as success: the form sets DialogResult to OK and closes. The ID is never written back into m_labourTypeInfo, so the object the caller reads after the dialog probably still holds the default ID. Whatever the job labour form then tries to select in cboLabourType matches nothing. The fix belongs in the dialog: after a successful save, store CInt(labourTypeID) on m_labourTypeInfo before closing. That way any caller gets a complete object instead of having to look the record up again by description. AddEditAssetTypeForm has the same pattern with m_machineInfo and MachineID, so I give it the same one-line fix. Its caller probably shows the same symptom. On failure, meaning an ID of zero or less, nothing changes and the dialog stays open.

The calling side of AddEditJobLabourForm still needs a look. It must refresh the lookup's data source, set EditValue to the returned ID, and let the rate flow into txtEstimatedRate. My test drives this end to end. It opens ctrJobLabour on a new job and presses bbiAddJobLabour. It nests a handler for the labour-type dialog that fills in the code, a unique description and a rate of 120, then saves. It asserts that cboLabourType's EditValue equals the ID stored in LabourType for that description, and that the estimated rate is 120.